The player's message centre asks for confirmation before it deletes read messages, but the startup that registers screen prefabs never provides that confirmation dialog. Today each test has to build and wire the dialog itself. The running player should have a working dialog available, with its confirm button, cancel button and message text hooked up.

At startup the player registers screen prefabs with Resources: the save-image panel, the notice panel, and the corner product pop-ups. The confirmation dialog the message centre uses is not among them. So the message-centre test builds a TwoCallBackDialog by hand, wires m_pConffirmButton, m_pCancelButton and m_pAlertMsgText onto a TwoCallBacksDialog, and sets UIManager.m_pMainCanvas itself. That setup belongs in the player's startup, not in the test. I'll build the dialog from ScreenAsset("TwoCallBackDialog") in the same registration block as the notice panel. I'll attach TwoCallBacksDialog, set the three serialized fields with the existing Set, ImageButton and Node<Text> helpers, and register it under "Prefabs/TwoCallBackDialog". The misspelled field name m_pConffirmButton has to be kept as it is, because Set probably matches fields by that exact name.

The dialog probably gets parented to UIManager's main canvas. Because of that, the main-scene setup also needs to assign UIManager.instance.m_pMainCanvas to the UICanvas object. Once both are in place, the test can just call StartMain. It should still check that reading all messages and then deleting the read ones works through the registered dialog's confirm button.